The decoder write queue no longer builds. Wherever it casts the car's command station to the DrateViaProgrammer programmer to send POM or programming-track writes, the compiler does not take the name as the command-station class. The queue code also probably depends on state for the result of the last queued write and for a way to end the wait on it, and the class does not declare that state. I want the write paths to compile again and to reach the DrateViaProgrammer command station exactly as they do now, without changing how CV 31/32 or 1021 are written.

Today the queue walks the changed configuration variables and sends each one through the car's command station, cast with `as DrateViaProgrammer`. On the main track it calls DccConfigurationVariablePomModeWrite with the decoder address. When the high and low parts change, it first writes CV 31 and CV 32 and then the variable itself. On the programming track it does the same through DccConfigurationVariableProgModeWrite. Another branch writes the index to CV 1021 when the index changes, and then writes the value. That sequencing is correct and I am leaving it alone.

The build failure comes from how the bare name DrateViaProgrammer resolves. The class lives in BrilaTor.Models.CommandStations.DrateViaProgrammer, a namespace with the same name as the class. With the using directives in this file, the compiler probably reaches the namespace instead of the type, or cannot tell the two apart. Sibling files show the same trouble: ConfigurationVariable has to be written as BrilaTor.Models.Decoders.ConfigurationVariable, a using for the Constants namespace is added, and a named argument becomes positional. That points to a shift in what these names resolve to, not a logic error.

I could add a using alias for the programmer type. But an alias is one more name that can collide the next time namespaces move. Renaming the namespace or the class would ripple into the other project. Writing the fully qualified type in each cast is verbose, but it is local, it cannot be misread, and it leaves behaviour unchanged. There are eight casts across the POM and programming-track branches, and each gets the same qualified name. I keep the `as` casts rather than switching to hard casts, so a command station of another type still gives null exactly as before. Whether that null is handled anywhere still needs a look, but it is not part of this fix.

The queue also needs two private members that it probably already refers to elsewhere in the file: a bool that holds the outcome of the last queued write, and a CancellationTokenSource that ends the wait for it. I declare both in the Warteschlange region with a short summary. I create the token source at field initialisation. One thing to check is that a source, once cancelled, stays cancelled. If the waiting code reuses this field across several writes, it has to replace the source each time, and I need to confirm that where the field is used.

The first check is simply that the solution compiles with the qualified casts. Beyond that, a test against a fake or recorded DrateViaProgrammer should pin down the exact order of calls. A POM change that crosses a CV 31/32 boundary must produce writes to 31, 32 and then the target variable, all with the decoder address. A programming-track indexed change must write 1021 before the value. The CV 31/32 and 1021 writes must not repeat when the index or pair is unchanged.